Across the security API code, string results from procedures with an out parameter are routed through a shared GXt_char1 temporary. The value is copied into it, the call is made, and the result is copied back. This adds noise and an extra field per class. The call sites should receive the out string directly into the target variable, with identical results.

In this file, when not in display mode, the code copies AV16UserGUIDLoged into GXt_char1 and calls getuserguidlogged with GXt_char1 as the out argument. It then copies the result back into AV16UserGUIDLoged. The first copy does nothing, because an out parameter must be assigned by the callee before it returns, so the prior value is never read. AV16UserGUIDLoged is a plain private String field. That means I can pass it directly as the out argument and drop the round trip.

Once the call site no longer uses GXt_char1, the field and its initialization to "" in initialize have no other use here. I remove both. The sibling business components and procedures follow the same pattern and get the same treatment. There is one exception: where the result lands in a property such as gxTpr_Ssoresttoken, or a temporary is still wanted, the temporary stays. There only the redundant pre-assignment goes away.

Behaviour should not change. A test should check that on insert in non-display mode, AV16UserGUIDLoged still holds the logged user's GUID. It should also check that the creation user and date are still filled only when the caller left them blank or at DateTime.MinValue.